The acquisition layer exposes the same operations under inconsistent names: status is read via GetStatus in one place and bxw in another, and frames are sent via ape or WriteMessage. Callers should use one clear, consistent name per operation so the code reads plainly.

In this file, IsTestRunnable and ReportTestErrors both read the inverter status through this.acquisition.GetStatus(), which returns InverterController.InverterStatusFlags. The test gate is refused on phaseLossAlarm, motorStall, sensorFault or groundFault. ReportTestErrors checks a wider set of flags. The acquisition interface is being renamed so that each operation has one descriptive name. The status getter becomes GetStatusFlags, matching GetRelayFlags and GetReadings. The thermoregulation code that called bxw moves to the same name, so only the call sites change and the flag logic stays as it is.

Here I only switch both calls to GetStatusFlags. I do not keep GetStatus as an alias, because two names for one getter is the problem I am fixing. Every other caller of the old names, including the frame-sending paths moving to transmit_message_to_CAN, probably needs the same update, and the build should catch any I miss. A test should confirm that IsTestRunnable still returns false on each of the four blocking flags. It should also confirm that ReportTestErrors reacts to the same flags as before.